The Templates page only lists and deletes an event's templates. There is no way to start a new one from it. Users want a "Create new" button that walks them through choosing a type, an optional library template to start from, a format, a layout with capture modes, and a style and name. At the end the editor should open on a ready-made template: photo slots laid out for the chosen grid, the style's background and decorations, and an optional QR code and logo. The template should not be stored until the user saves or leaves the editor, and saving should add it to the current event.

TemplateEditorViewModel already holds the wizard's state and most of its building blocks. For state it has SelectedFormat, LayoutOptions with IsLayoutSelected, StyleThemes with IsThemeSelected, ModeOptions, CustomWidth/CustomHeight, EnableQr, EnableLogo and the picked logo. For building it has CalculateSlotPositions, ThemeEdgePadding, AddThemeDecorations and BuildTemplateWizardSignature. What is missing is the step that assembles these into a template and hands it to the editor. Without it, the Create button at the end of the wizard has nothing to call.

I'll build the template in memory and not insert it right away. If I stored it at Create, a user who backs out of the editor would leave an orphan template behind. So the method sets EditingTemplateId to null, stores the wizard signature and a wizard-generated flag as pending, and lets the first save do the insert with that signature. The editor session has to look just like one that LoadTemplateForEditing starts. That means bumping the session counter, clearing both undo stacks, dropping the loaded and manual-save snapshots, zeroing the eager-reuse ids, and resetting the 2-inch-cut, two-up and print-two flags. Otherwise a previous template's history or print options would leak into the new one.

The geometry comes from the selected format, or from CustomWidth/CustomHeight when the format id is "custom". The gap is the shorter side divided by 60, which gives 20 px on a 1200 px side. Each slot position gets a layer. Its type cycles through the selected modes in order, falling back to "capture" when none are selected. PoseIndex counts only earlier slots of the same type, so capture and effect slots each number their own poses. Decorations come next, then the QR layer in the bottom-right corner and the logo in the bottom-left. The logo's image is the small media source of the wizard logo, or null when none was picked.

There are a few edge cases. If no format or no layout is selected, the method returns without doing anything. The theme can be null because it comes from FirstOrDefault. The background falls back to white, but ThemeEdgePadding and BuildTemplateWizardSignature receive the theme with a null-forgiving operator, so I still need to check how they behave when no theme is chosen. Setting BackgroundColor queues an auto-save, which would store the template behind the user's back. So after switching to editor mode and requesting navigation, I cancel the pending auto-save and clear _userEditedSinceInit. The template then counts as untouched until the user actually edits it.

Outside the view model, the wizard needs a modal component that renders while ShowWizardModal is set and steps through type, library pick, format, layout and style. The Templates page needs a Create new button that calls OpenWizardModal on the injected editor view model, and it needs to host the modal. I also need a LayerTypes alias in the view model so each slot gets its display name from LayerTypes.GetName.

The test should drive the real page. It creates an event and sets it current, clicks create, and picks Photo. It skips the library pick, chooses the 6×4 format and the 2×2 grid, then clicks create. It then asserts three things: navigation ends at /templateeditor, the canvas is 1800×1200 with exactly four capture layers, and pressing the toolbar's back button assigns an EditingTemplateId that has a junction row to the current event.